A zombie that is killed while it is walking toward the player keeps sliding along its path after it dies, so the corpse drifts on instead of staying where it fell. A death should stop its movement on the spot.

When the enemy's animator action changes, the handler sets the "Action" integer and kills the pending _clipEnd call, because the previous clip's end will never come. Nothing touches the _walk tween there, so if the death action arrives mid-walk, the tween keeps moving the transform to its target. The fix belongs in that handler: when the index is 4, the death action, it also kills _walk. It does not go into DoDamage. This catches every route into death, and the null-conditional covers a zombie that is not walking at all. I'll extend the comment to say that a death stops the walk.

The existing sequence test runs a fixed 90 frames and then checks that _markerForSequence is 3, which never catches the zombie in the middle of its walk. Instead I'll run until the marker is 2, probably the walk phase, and assert that this happens within 90 frames. Then I'll let it move for 10 frames, deal 1000 damage, and record its z. After 60 more frames, z must match that value to 3 decimal places, with no errors logged.